The burn test checks that a clip's trim and the grey effect reach the burned disc, but it never covers the red/blue 3D effect. A clip can be set to red/blue 3D in Edit and the disc could still come out flat or grey without any test noticing. The test should also cover a clip that is grey and red/blue 3D at the same time. Its title on the disc must carry the 3D colour. A second clip that is only grey must stay fully desaturated. That way a regression in how 3D settings reach the converter is caught.

Today the test's Change helper sets only the start position and the EffectID of a clip's MediaItem. The first clip keeps 1 s..3 s with no effect, and the second is made grey. The checks are the disc-name prompt, a first-title duration of 1.8..2.3, a saturation of "0" on title_02 and a repeat burn. Nothing touches EffectID_3d or PEffectArgs_3D, so the 3D path is never exercised.

I'll widen Change to take an Effects_3D as well. It will set EffectID_3d and give PEffectArgs_3D a fresh EffectsArgs with a depth of 10 in arg1 and the 3D mode in arg6. Setting the args matters. A fresh item now gets arg1 = ffPlayer.NoneValue, which is -21, one below the slider's depth range of -20..20 and meaning "no 3D depth". If I left the args alone, the render would probably see no depth and skip the effect. I'm inferring that arg6 carries the mode, so I still need to check what the converter actually reads.

For the assertion, I'll make both clips grey and put red/blue only on the first. A grey picture has no saturation, so any saturation left on title_01 must come from the anaglyph. I'll assert Media.Signal(vob, 25, "SATAVG") lies in 10..255, and a dropped 3D effect would fail the lower bound. The second clip gets the same depth of 10 but Effects_3D.None. Its title must still read "0", which shows that a depth value alone doesn't tint a clip and that 3D doesn't leak into other titles. The duration and repeat-burn checks stay as they are.